The connection-point setup for the Excel OLEObject events spells out the source event interface's ID as sixteen raw bytes. The bytes are hard to read and easy to get wrong. Nothing ties them to the event interface they are meant to name. I want the ID to come straight from that interface so it cannot drift, and I want this to match the other Excel event classes.

Right now the OLEObject events init casts `this` to UCOMIConnectionPointContainer. It then builds a Guid named InterfaceGuid from a sixteen-element byte array and passes it by ref to FindConnectionPoint. The resulting point goes into m_OLEObjectEventsCP through an explicit cast to UCOMIConnectionPoint. A reader cannot easily check that those bytes belong to OLEObjectEvents. A typo would only show up at runtime, as a failing HRESULT turned into an exception. I plan to take the IID from typeof(Excel.OLEObjectEvents).GUID instead. That way the compiler checks the type name, and the ID always matches the interface's Guid attribute. I keep a local, which I'll call eventsIid, because FindConnectionPoint takes the Guid by ref.

The sibling event classes (workbook, app, doc, refresh, chart) get the same treatment, with the same local name. That keeps them uniform. The cast on the stored connection point is redundant, since tmpConnectionPoint is already a UCOMIConnectionPoint, so I drop it. The ordering stays the same: the cast to the container, then the lookup, then the two field assignments. A failed cast or a failed lookup still leaves both fields null. A test should check that adding a handler on an object with OLEObject events finds a connection point and advises. It should also confirm the IID from the type equals the one the old bytes produced. I need to look at OLEObjectEvents to confirm it carries the right Guid attribute.